Two test classes each carry their own copy of the steps that make an agent pick up a ball and throw it at the player. Those steps are: meet the ball, call Shoot.shoot at the target, then wait until the ball leaves the hand. One class keeps them in a private helper. The other repeats them inline. If the timing or the release condition changes, both places have to be edited by hand and can drift apart. I want a single shared way for any test class to have an agent throw a ball at a given target.

Right now the powers test class has a private AgentThrows(agent, ball). It calls AgentTakes, then agent.GetComponent<Shoot>().shoot(ball, Player), then polls for up to 50 steps of "wait 0.02" until ball.transform.parent is null. That last step is the throw clip releasing the ball. Another test class does the same three steps inline in a life-loss scenario, with Player.gameObject as the target. The two copies are identical apart from the target. That is the duplication I want gone.

The target is what differs. In the powers class it is the Player property, a GameObject. In the other class Player is a component, so it passes Player.gameObject. Neither class can reach a private helper in the other, so the helper moves into the shared base class that already holds AgentTakes and Run. It becomes protected and takes the target as a third GameObject parameter. I considered having the base class resolve "the player" itself. I decided against it because the two classes expose the player differently, and an explicit target parameter keeps the helper honest about what it throws at. It also allows throws at something other than the player later.

In the powers class, every call site (the ninja deflection test, the ice freeze tests, the protection test) now passes Player explicitly. The other class's inline block collapses to a single call. The doc comment goes with the helper and says "the target" instead of "the player". The 50-step bound and the wait interval stay exactly as they are, so behaviour is unchanged. If the plan throws first, the ball may already be released. The loop condition handles that because it checks the parent before waiting.

The existing tests are what pin this down, and no new test is strictly needed. They should all pass unchanged. That covers the ice freeze timings, protection keeping lifes at 2, the deflected velocity angle under 5 degrees, and the life dropping to 0 in the other class. If one breaks, the helper's move changed something, most likely the target passed in. I'll also check that no other class defines its own AgentThrows that would hide or clash with the protected one.